After tapping a free icon, the walkthrough program's "Tapped a free icon" line names the sticker by its sprite name. That is probably not the plain image name that identifies the sticker. The line should name the sticker image the same way the sticker tests check it, so the printed output reads correctly and matches what the tests assert.

Right now the program taps the first child of the scroller, runs one frame, takes the first child of the object tagged "Book", and prints its SpriteRenderer's sprite.name, its position, and whether the scroller is still active. The new sticker tests check the spawned sticker through sprite.texture.name and expect a bare name such as "Oggetto2". The scroller icons, by contrast, carry sprites named with full resource paths like "StoryCreator/Oggetti/Icons/Oggetto1". So the sprite name on a spawned sticker is probably either such a path or a name set at runtime, not the image's own name. The texture name is what identifies it.

I am only changing what gets printed and reading sprite.texture.name here, the same property the tests use. Renaming the sprite inside the sticker code would instead change how the app behaves. The position and menu-open parts of the message stay as they are. Any expected output for this walkthrough probably needs to be checked to match the new name.